The receipt master page has several problems. If the rate box is left blank, saving or updating a receipt type fails instead of storing a price of 0. Selecting a row on any grid page after the first loads a different receipt into the form. After the form is cleared, it stays in "update" mode, with some fields still locked. And once a user's session has ended, posting the open page back still saves changes. The page should save blank rates as 0, load the row actually clicked, reset fully on clear, and send expired sessions to sign-in without saving anything.

Page_Load checks Session["UserName"] only inside the !Page.IsPostBack branch. A first visit without a session goes to SignIN.aspx. A postback does not, and the session may have ended while the page sat open. In that case the button handlers run normally, so btnUpdate can still write to ReceiptMaster. I'll move the session check ahead of the IsPostBack test so every request is checked, and leave only MaxCode() inside the first-load branch. Response.Redirect followed by return is already the pattern here, so I'll keep it. The entry page needs the same reordering.

The blank-rate failure comes from Convert.ToDouble(txtRate.Text) in both the insert and the update statements. An empty string throws a format error, so a receipt type with no price can't be saved at all. The smallest fix is to use "0" when the box is empty, in both places, which stores 0 as the price. I'm only covering the empty case. Whitespace or non-numeric input would still throw, and I'll leave that for now rather than widen the change.

The grid problem is in the selection handler. It takes GridView1.SelectedRow.RowIndex and passes it to showData along with a query over every non-deleted receipt. RowIndex counts rows within the current page only. The first row on page 2 therefore has index 0 and loads the first receipt overall. I could compute PageIndex * PageSize + RowIndex, but that assumes the query returns rows in the same order the grid shows them, and that nothing was added or deleted in between. Reading the receipt ID from the selected row's cell avoids both assumptions. I'll filter the query to that RecieptID, keep the isDeleted check, and pass row 0. I'm assuming the ID is in Cells[1], with the select command probably in column 0. I still need to check the column layout in the markup. The ID goes through SqlText like every other value in these queries. The dt1 lookup from Session["GridData"] is not used for anything, but it does no harm.

The clear routine resets the text fields and checkboxes but leaves the buttons and locks from the last selection. Selecting a row probably hides btnSave, shows btnUpdate and disables txtStartNo, ddlYear and chkDateForPooja, since those shouldn't change on an existing receipt. Clearing should put all of that back: btnUpdate hidden, btnSave visible, and those three controls enabled. Otherwise, after an edit the user can't add a new receipt without reloading the page.

Other pages have the same first-load-only session pattern, and the events page gets a similar guard. I'll handle each page as I touch it instead of trying to share code, because the pages don't all use the same session key.

The tests should check four things. First, saving with a blank rate reports "Receipt Added Successfully" and stores Price 0 along with the name. Second, with 20 extra receipts inserted, going to grid page 2 and selecting receipt 9520 fills txtCode and txtReceiptName with that receipt's values. Third, posting btnUpdate with a new rate from a client with no session ends at SignIN.aspx and leaves the stored price unchanged. Fourth, clearing the form after a selection shows the save button again.